The registration response's serialized properties are named O3, O2 and O1, and these names run opposite to their protobuf field numbers. The header comment has to explain the mismatch. I want the properties to have names that say what each one carries, consistent with the other IPC messages. The wire format must stay exactly as it is, so existing peers keep working.

Today the response maps each field to one property. Field 1 is O3 over _isConnected, field 2 is O2 over _controllerId, and field 3 is O1 over _errorMessage. Nothing about the names hints at their meaning, and the reversed suffixes invite mistakes. I could renumber the suffixes to match the fields, but that would still be opaque. Instead I'll name them ProtoIsConnected, ProtoControllerId and ProtoErrorMessage. This matches the names the sibling messages are getting, so the same concept reads the same way across the messages. The header comment then lists the three names in field order instead of describing the reversal.

The ProtoMember numbers, types and backing fields stay untouched. protobuf-net identifies members by number, so the bytes on the wire should not change. Any caller that references O1, O2 or O3 on this type must move to the new names. I still need to check whether anything looks up these properties by name, such as reflection or a name-based serializer. A test should serialize a success and a failure built by the factories and check the round trip: the id with an empty error for success, and 0 with the error text for failure. It should also compare the bytes against a payload produced with the current numbering.